The diagnostics test that takes the record-light, library and settings screenshots sometimes hangs for good under Mono on Linux. The test drives the screenshot commands from a thread other than the tests' window thread, while that window thread sits waiting for the picture to be drawn. A hang here stalls the whole test run, so the screenshot commands need to run in a way that cannot deadlock. What they check should stay the same.

Right now the test calls Run directly for "--check-record-light", "--library-shot" and "--settings-shot" from the test thread. Each of these builds real forms and draws them to a PNG. Meanwhile the tests' own window thread is waiting while the picture is drawn. Under Mono's X11 backend both threads end up reading X events. When a text box scrolls on the drawing thread, XplatUIX11.ScrollWindow waits for an expose event, and the other thread can take that event first. The drawing thread then waits forever. That matches the intermittent hangs.

The fix I have in mind is to run the screenshot commands on the window thread itself through TestData.OnUi, so only one thread reads X events. The other route the code suggests is changing the screenshot code in the app, but that is production code, and the conflict only exists because the tests keep their own window thread running. A small local helper, Shot, wraps Run inside OnUi and returns the (Code, Out) pair captured in a closure. The three call sites use it, and the assertions stay exactly as they are: the red dot pixel, the "2 recording(s)" text, the gold tab, the Won badge and the panel colour. I should still check that OnUi blocks until the action finishes and passes exceptions back, so that r is filled before the asserts read it and failures still show up. I also want a short comment explaining why the wrapper is there.